The cached scan metadata on the PrepareVideo wrapper methods does not match itself. RefRangeStart and XrefRangeStart are written as long literals (for example 372538L), while their matching End values are plain integers. This probably stops the file from compiling against the attribute's field types. Every wrapper should declare these values consistently, with the same numbers, so the project builds cleanly.

Right now the CachedScanResults attribute on Start and on the constructor passes RefRangeStart and XrefRangeStart with an L suffix, while RefRangeEnd and XrefRangeEnd are bare integers and MetadataInitTokenRva and MetadataInitFlagRva are 0L. The End values are accepted without a suffix, so the range fields are probably int and the two Rva fields probably long. A long constant does not implicitly convert to int, so the Start arguments are the likely cause of the break. My fix is to drop the suffix from both Start values and keep every number the same, leaving the Rva arguments as 0L. I'm not going to add casts or change the attribute's declared types, because other wrappers already depend on those field types.

Qualitytext has the same kind of mismatch with U and UL suffixes, and it also passes the exception pointer to il2cpp_runtime_invoke by ref where the call expects out. Those need the same normalization, and other wrappers may still need a check. PrepareVideo's constructor body probably needs the same look at how it passes that pointer. The test is a clean build, plus a reflection check that each attribute still reports the same range and RVA numbers as before.